The material resources register has two faults. Picking a row does not refresh anything bound to the selection, and searching by count or category returns the wrong rows or none. Selection should update the form, and each search field should filter on its own column.

The setter for SelectedMaterialResource copies the chosen row into the form fields. It then raises OnPropertyChanged("SelectedResource"), which is not a property on this view model, so bindings to SelectedMaterialResource never hear about the change. The fix is to raise the notice under the real property name. The search builds its value array for MaterialResource's find params in the order Name, Id, Owner, Count, Category, Price. The model's column order, as the constructor suggests, is Name, Id, Owner, Category, Count, Price. So the count value is matched against the category column and the category value against the count column. I am swapping those two entries rather than remapping inside the model, because the other find calls follow the same convention of passing values in column order.

Count still goes in empty when it equals "1" and Price when it equals "0", so defaults filter nothing. I also want to fix the comment about the clearing routine, since the information-assets form now clears only its ratings to null. A test should seed two materials whose count and price are not the defaults, then check that a search by category and by count returns the right one.